When a player switches language, the choice is lost the next time the game starts, so they have to pick it again. Screens that refresh on the language-change notification can also still see the old language code. The choice should persist, and listeners should see the new language.

Right now SwitchLanguage only calls ReadLanguageData. That loads the Resources text asset named by the code and parses it into data. Then it calls DispachAllEvent before it assigns currentLanguage. So any handler that asks for the current language during the notification gets the previous code, while data already holds the new strings. Also, nothing records the choice, so a restart falls back to whatever default startup picks.

I'll move the currentLanguage assignment ahead of DispachAllEvent, so listeners see consistent state. I'll also have SwitchLanguage write the code to PlayerPrefs under "Language" after the data loads. I'm saving it in SwitchLanguage and not in ReadLanguageData, so only an explicit switch persists, not every read. Startup probably still needs to read that key and fall back to a default when it's missing; that needs a look. A test should switch language, check that "Language" is in the prefs, and check that a handler sees the new currentLanguage.